The Eurocode anchor plate calculations each use a hard-coded 1E-4 (or 0.0001) to decide whether the yield strength at the suggested thickness differs from the default. I want them all to use the project's shared floating-point tolerance, so the comparison is consistent and maintained in one place.

Today this method computes TaSuggested with Plate.SteelGrade.GetFy(0.0). It then checks whether GetFy at that thickness differs from the default Fy by more than a literal 1E-4. If it does, it recomputes the thickness once with the new Fy, and it does not iterate further. The same test appears in several sibling plate classes for U piles, Z piles and the interface variants. Some spell the limit 1E-4 and some 0.0001. That scattered magic number is the problem. I'll use Constants.DoubleAccuracy instead; a sibling file already uses Constants elsewhere, in the form Constants.TaLimitValueStep2. The Upiles file probably needs a using Common directive so Constants resolves, and I should confirm that the Constants referenced here is the one that defines DoubleAccuracy.

The behavior changes only if DoubleAccuracy differs from 1E-4. I still need to look up its value. If it is much smaller, tiny floating-point noise in GetFy could trigger the extra pass. That pass is harmless because it runs only once, but the results could shift. A test should cover a steel grade whose Fy steps down at a thickness band, and check that the second pass still happens. It should also check that it does not happen when Fy is constant across thicknesses.